A timed wait dialog does not always close when its time runs out. If the calling code opens its own modal message box while the wait is showing, the wait stays on screen past its time and the caller stays blocked. A timed wait should end at its time every time, the same way a stop request ends it.

InvockFormWait builds a FormWait either as infinite or with m_uiTime, sets StopFlag, hooks HandleCreated so an early stop ends the dialog through EndWait, then blocks in ShowDialog. For the timed case it relies entirely on FormWait's own timing. That timing probably ends the dialog with a plain Close, and such a Close seems to be ignored once the caller's modal box has disabled the wait form. The stop path already works in that situation because EndWait ends the dialog through its dialog result, so I want expiry to take the same path instead of reworking FormWait's internal timer.

My plan is a System.Windows.Forms.Timer here with Interval set to m_uiTime. It starts on the form's Shown event, so the countdown is measured from display rather than construction. On Tick it stops itself and calls EndWait, and I dispose it after ShowDialog returns. The infinite and stop paths stay as they are. A test should check three things: a timed wait closes at its time even while the caller shows a modal box, an infinite wait stays open, and a stop given before the window exists still ends the wait.